Several geometry routines in the model classes use cryptic or misleading local names. Examples are `l` for a computed length, `fallback` for a cache-invalidation flag, `pin` for a holder, `modeId` for a model material id, and a `k` alias for `BooleanOperations`. The code is hard to read and review. Rename them so each name says what it holds, without changing any behaviour.

In the length routine, a local named `l` starts at zero. Over three passes it takes the largest hit-test distance found, and the result is returned plus `Constants.ERROR_TOLERANCE_GAP`. A single letter like `l` is easy to misread as `1` or `I`, so I am renaming it `length`. The loop, the `Math.Max` accumulation and the tolerance addition stay exactly as they are.

The same cleanup applies elsewhere. In `OnPropertyChanged`, the `fallback` flag really marks the cached `Physical` mesh as invalid, so it becomes `invalid`. In `AttachPre`, the value taken from `Holders` is a holder, not a pin. `modeId` becomes `modelId`, and `imPlantTransform` becomes `implantTransform`. In the abutment offset code, `g3` becomes `abutment` and `implicitUnion` becomes `implicitOffset`. I am also dropping the `k` alias and calling `BooleanOperations` directly. Every use of each name has to be updated together, or the build breaks. These are pure renames, so existing geometry tests should produce identical meshes and lengths.